The cable tray splitting code and its neighbours in the fittings and utility code are hard to read. Locals are named c1, tmp, cutC1, cts, cfr, f, _CTList, _doc_model_path and CloneElementId. Some start with a capital letter, and some stray bits remain: an unused settings lookup and its using directive, redundant global:: qualifiers, and a $-prefixed string with nothing to interpolate. Please make the names say what the values are and follow normal C# local naming, and drop the dead bits, so the splitting and fitting logic can be followed and reviewed. Behaviour must not change at all.

The class in this file has two loops, SplitPerpendicularCableTrays and SplitCrossingCableTrays. Each takes a cable tray from a queue and skips it if it is no longer a valid object. It then asks FittingUtils for a dictionary of intersection points mapped to the other tray, splits at those points with RevitUtils.SplitCableTray, and pushes the pieces back onto the queue and into cableTraysHealthy. The logic is fine. The trouble is that the dequeued tray is called c1, each dictionary entry is tmp, and the split pieces are cutC1. In the crossing method this gets confusing: cutC1 holds pieces of c1, while a parallel list named cutPerpendicularCableTray holds pieces of tmp.Value. In the perpendicular method, cutC1 holds pieces of tmp.Value, not of c1. So the name actively misleads there.

I will rename c1 to currentCableTray and tmp to intersection, since each pair is one crossing point with its partner tray. cutC1 becomes cutCableTrays in both methods. I will leave cutPerpendicularCableTray alone because it already reads well. Both methods also build a local named result only to return it, so I will return new List<CableTray>(cableTraysHealthy) directly. I am not tempted to restructure the loops. For example, I will not merge the two methods, even though they share most of their body. I also won't collapse the two ForEach calls into one, because then the change would no longer be purely cosmetic, and any shift in queue order or removal timing could change which Revit elements survive.

The same naming problems appear in nearby code, so I will fix them in the same pass. In the fitting orchestrator, f becomes fittings and cts becomes splitter. In the end-to-end fitting creator, the PascalCase locals FittingInstances and EndToEndCableTrays get camelCase names. In the tray drawing code, item becomes modelLine and cfr becomes cableTrayFittingRelations. In RevitUtils, wasChanged_width and wasChanged_height become widthWasChanged and heightWasChanged, _CTList becomes elements, _doc_model_path becomes sourceModelPath, and CloneElementId becomes elementIdsToCopy. The transaction name keeps its text and only drops the pointless $. In the data sync handler, the Settings value from GalnerelService.GetSettingsFromLocalFile is never used. I will drop it along with the using CalviRen.http directive. Before removing that directive, I need to check that nothing else in that file relies on it. I also need to check whether GetSettingsFromLocalFile has side effects the sync relies on. If it does, removing the call would be a real change and not just tidying. The global:: prefixes there are redundant and can go, as long as nothing else in that file makes Autodesk ambiguous.

One edge case is worth care. In SplitCrossingCableTrays, the loop body still removes currentCableTray and splits it for every entry in the dictionary. The comment there says only one crossing exists per iteration. I keep that exactly as it is, because my aim is renaming and nothing more.

No caller-facing names change. The public method signatures of the splitter, the fitting creators and RevitUtils stay the same, so other projects and callers need no edits. Still, I will build the whole solution, because a missed rename in a lambda, such as piece => queue.Enqueue(piece) inside the renamed loop, would only show up at compile time.

For testing, the value is in proving nothing moved. I would run the fitting creation on a small model that has both a crossing pair and a T-junction, before and after. The number of cable trays returned by both split methods should match, and so should the count and placement of crossing, tee and union fittings. If the data sync call turns out to matter, the LastDataSync metadata must still be written.